Ending the tutorial currently resets the game's time scale to normal speed as a side effect. This overrides whatever pause state the player set and ties the tutorial panel to the pause controller, even though the tutorial has no reason to touch time. Closing the tutorial should only hide the panel and finish the tutorial. It should leave the time scale alone.

Right now the level builder passes the pause controller (a ChangeTimeScale) into BuildTutorial. The "endtutorial" button is wired with three actions: tut.TotorialEnd, hiding the Tutorial panel, and pause.ChangeTimeSale(1). So pressing it always forces time back to scale 1. That is wrong if the player paused with the "pause" button while the tutorial was open. It also couples tutorial construction to an unrelated object. I'll drop the time-scale reset from the end button and remove the now-unused pause parameter from BuildTutorial and its single call site. The pause and resume buttons keep their own handlers, so the player can still resume explicitly.

One thing needs checking elsewhere. If any tutorial code pauses time when the tutorial starts, removing the resume here could leave the game frozen. I need to confirm nothing sets the scale to 0 on tutorial entry, or move the resume into that component. A test should pin that ending the tutorial hides the panel and calls TotorialEnd while the time scale stays at whatever value it had before, both paused and unpaused.